The firmware update end-to-end test relies on the host building its own controller from the "--old-firmware" switch. It then assumes that controller is the only one and taps the first row of the device list. That ties the test to whatever the host happens to list first, and it makes the controller's starting firmware implicit. I want the test to set up its own simulated controller with a distinct name and known old revision strings, select that exact device from the list, and confirm it reconnects by that name. The test then stays correct if other devices appear.

Right now the test creates a Host with "--forget" and "--old-firmware", takes host.Controllers.Single(), waits for "Tap to connect", and runs "item deviceListView 0". It assumes the host's list holds one device and that row 0 is the one on old firmware. At the end it waits for "Connected to WirelessONE", a name that comes from the host's default controller. The starting firmware state is hidden inside whatever "--old-firmware" does, so the test never states the precondition it depends on.

I will build a SimulatedController myself, at address C0:FF:EE:00:00:07, named "WirelessONE Update", with SoftwareRevision "1.3.0" and query string 0xA1 set to "1.3.0". I pass it to the Host constructor that takes a controller array, and I keep only "--forget". This assumes that overload exists and puts my controller in the list. I still need to check that, and whether other controllers can appear next to it. Because the row is no longer known to be 0, I make Until return the screen text. Then I find the text "deviceName \"WirelessONE Update\"", take the text before it, and read the index after the last '#' up to the next space. This depends on the screen dump format putting a "#<index>" marker before each row's fields. That is probably the case, but I need to verify it. If the format differs, the parse will pick the wrong row or throw.

The wait for the update dialog goes from 15 to 30 seconds, since the first connection to this controller may take longer. The final check becomes "Connected to WirelessONE Update", which shows that the reconnect landed on the same controller. The existing assertion stays: after the update, SoftwareRevision and 0xA1 both read "1.4.0" and Mode is 0. Since the test now sets "1.3.0" explicitly, that assertion proves a real change happened.